Degrading a devil equipment in the baggage for gems has no test in the blacksmith test class, so a regression could go unnoticed. A test is wanted that covers the whole flow. A player with too few gems who presses the degrade button should be asked to recharge and nothing should be sent. A player with exactly enough gems should get a confirmation dialog, and only after confirming should the degrade request for that item reach the server. Once the server reports the item degraded, the button should no longer be offered.

The class already drives baggage flows end to end. It sets user attributes through User, pushes msg_object_updated into the fake server, opens the bag with bag.OpenBag, clicks an item, and presses buttons on BaggageUI.instance.info with bag.Press. The existing case ends by clicking confirmButton on MenuFactory.dialog and checking bag.server.Last for the command. I can follow the same pattern. The item I need is a devil equipment with class_id 49301 at pos "1-0-0", carrying devil_sub, sub_num, max_level, metal_cost and a domain_address that points at ME. I first wait until the item is on carry page 1 and level is 58, so the UI is built from settled state.

The steps I want pinned down come from what the degrade button on the info panel probably does. With no gems, pressing btBookdown should still succeed, because the button exists, but it should only bring up a recharge prompt. So after a short idle run, no CMD_DEGRADE_DEVIL_LEVEL should have been sent. Next I give exactly COST.DEGRADE_DEVIL_COST gems and wait for QueryGem to match. That checks the boundary where the gem count equals the cost. The press now must still send nothing until confirmButton is clicked. After the click, the command must arrive and its rid must be "devil-1".

The last edge case is what happens after degrading. I update the item to devil_sub ({1,1,}) and metal_cost 0, which models the server's reply. Then I expect bag.Press to return false for btBookdown, since there is nothing left to degrade. I poll for that with RunUntil rather than checking once, because the info panel refreshes asynchronously. No production code should need to change for this. If the test fails, it has found a real gap in the flow.